The campaign test reaches mission 2 by setting the selection directly, which skips the keyboard path a player actually uses. It should start from the default selection (m1), move right with the arrow keys, and confirm that a locked mission 3 can't be selected. That way a navigation regression gets caught.

Right now the test calls EventSystem.current.SetSelectedGameObject(mission(2).gameObject), then steps a frame, checks that the slider moves left and presses Return to load level 1. Because of that shortcut it never checks which mission is selected when the map opens, and it never checks how horizontal navigation treats locked missions. A broken initial selection, or navigation that lands on a locked mission, would still pass.

I'll assert that the current selection is "m1" first. Then I'll call EventSystem.current.Move(1, 0) twice. The second move would go to m3, which is locked, so the selection should stay on m2. After Frame.Step I'll assert "m2" and keep the existing slider and Return checks. The edge case that matters is the locked neighbour. If the move wrapped around or skipped over m3, the "m2" assertion would catch it. The test harness probably needs EventSystem.Move to exist and to respect each mission's locked state. That still needs a look.